The LocalTransform ghost serializer is hard to read and easy to break. The change mask width of 3 is typed out as a bare number in several places: the size property, the change mask copy calls and the registration data. Every Snapshot reference spells out the full outer type name. The world check tests raw integers instead of named world flags, and the class attributes use casts rather than named values. I want the width to have one authoritative value, and the code to read like the other serializers that are being tidied the same way. That way, adding a field cannot leave the counts out of step.

Right now the serializer for Unity.Transforms.LocalTransform uses three change bits: one for the three position components, one for Scale and one for the four rotation components. The bit count 3 is written as a literal in several places: ChangeMaskSizeInBits, CalculateChangeMaskGenerated, SerializeGenerated, SerializeCombinedGenerated, DeserializeGenerated and the ChangeMaskBits field of the registration data. These values must agree. If someone adds a ghost field and bumps only some of them, serialize and deserialize read different widths out of the shared mask buffer, and every component after this one in the snapshot gets corrupted. I want a single private constant in the serializer that all of these read from. The other serializers I'm touching, the rotation-only one, the position-only one and the enable-bit one, are moving to the same pattern, so the shape stays uniform.

The second source of noise is the Snapshot type. Every signature and every ComponentSerializationHelper generic argument spells it out as Unity_NetCode_Generated_Unity_Transforms_TransformDefaultVariantGhostComponentSerializer.Snapshot. These methods are all members of that same struct, so the nested name Snapshot resolves to the same type. Shortening it changes nothing in what gets compiled and makes the lines readable. I'll keep the third generic argument, the serializer type itself, fully named, because it has no shorter nested alias.

SetupFunctionPointers casts WorldUnmanaged.Flags to int and masks it with 257, 513 and 1025. Those are combinations of world flag bits, and presumably they correspond to GameServer, GameClient and GameThinClient in Unity.Entities.WorldFlags. I need to confirm those enum values really equal those composites before I swap them in. If any named flag is only a single bit, the test would loosen and register function pointers in worlds where it shouldn't. Comparing the enum directly also drops the int casts. The logic stays the same: return false unless the world matches at least one of the three.

For the attributes at the top, (EditorBrowsableState)1 is EditorBrowsableState.Never, and the (string)null cast on GeneratedCodeAttribute's version argument isn't needed for overload resolution. Writing the named value and a plain null is clearer, and the attribute semantics don't change.

I chose a named constant over keeping literals with a comment because a comment can't stop the values from drifting apart, and a constant can. I also considered reading the width from the state struct at runtime. That would add indirection inside AggressiveInlining hot paths, so a compile-time const is better. I have to make sure the constant is actually declared with value 3 inside this struct. The position-only serializer declares its own as private const int ChangeMaskBits = 1, and I need to check that this file has the equivalent. Otherwise the initializer ChangeMaskBits = ChangeMaskBits would not compile, or would bind to something unintended. The bit flags 1u, 2u and 4u stay as they are, since they describe which bit, not how many.

For tests, the existing expected-output comparisons for these serializers will need updating to match the new text. Beyond that, a round-trip test should pin the behaviour: serialize a LocalTransform with only Scale changed, then only rotation, then only position, and deserialize each one. The values should come back intact and the change mask for following components should stay unshifted. A test that ChangeMaskSizeInBits equals the registered ChangeMaskBits would catch any future drift. The world-flag check should still register on server, client and thin-client worlds and decline on a plain default world.